The find/replace helper no longer builds. It refers to a document-side enum and a progress-state type whose names do not match what the project now declares. It should compile again and behave as before. Reaching the start or end of the document should still show a status message, and the Replace All progress bar should still advance and then close.

Today `SearchProvider_DocumentSideReached` compares `e.DocumentSide` against `DocumentSide.Start` to choose between the start-reached and end-reached messages. The Replace All progress callback checks `state.StateType` against `OperationProgressState.Type.InProgress`. Neither reference probably resolves any more. The enum the event uses appears to be declared as `DocumendSide`, and the progress states appear to live in a nested `State` enum whose running member is `InProcess`. The spelling `DocumendSide` is unusual, and why it is spelled that way is unclear, but it is the name I need to match.

I could rename those declarations to the tidier spellings instead. That would spread into every other user, so I will only fix the two references here. The logic stays the same: `Start` picks the start message and anything else the end message; `InProcess` calls `SetProgress`, and any other state closes the window. I still need to check that no other state exists that should not close the dialog.

Elsewhere, stale using directives for removed namespaces are being dropped. A test should confirm the project builds, that a search wrapping at either side shows the right text, and that Replace All closes its progress window.